Across the TutorialStateManager partial classes, tutorial steps that should hold until the music allows mark this with a bare -1f, -1.0f or -1 as the wait-time argument. Readers cannot tell from the call what that negative number means, and the spelling differs from file to file. I want every such step to say plainly, by name, that it waits for the music. Comments that describe the value should use the same name. This is a readability change only. Step order and texts must stay as they are, and so must the wait behaviour of every step.

Right now the step builders construct TutorialStep objects whose first argument is a wait time. Ordinary steps pass named fields such as waitTimeUsual, waitTimeLong or waitTimeQuick. A number of steps pass a negative literal instead. In this file that happens for the "... but that bug has been fixed :-)" step, for its empty-text counterpart in the else branch, for the opening "{0}! This looks like trouble ..." step of InitSpeedUpSteps, and for "But there's a maximum speed cap." The negative value is probably read by the step runner as "wait for the music" rather than as a duration. Nothing at the call site says so. Elsewhere the same sentinel appears as -1.0f and as an int -1.

I'll give the sentinel one name, WaitForMusic, and use it everywhere the literal was used. I'd rather do that than add a separate constructor overload or a bool flag. The wait value already flows through the same parameter, so keeping it as a float means no constructor signatures change and no runner logic changes. The name just documents the existing meaning. WaitForMusic should sit next to the other wait-time members, and its value must be exactly -1f. The int -1 call sites currently convert implicitly to float, so they also end up at -1f. I still need to check how the runner tests the value, whether it compares against less than zero or equality with -1, so I know nothing behaves differently.

The comment above the MaxAllowedProStep branch mentions "the same -1f wait". It has to be reworded to refer to WaitForMusic, or it will describe a literal that no longer appears. I'll do the same replacement in the other partial-class files that build steps: the amateur, camera, map, jump, smoke and TraceOFF sequences. I'll also search the project for any leftover negative literals passed to TutorialStep.

A test should confirm that WaitForMusic equals -1f. It should also confirm that the built step lists still have the same counts and wait values per index, including both branches of the MaxAllowedProStep check, since currentSubStepCount depends on those counts.